Rebuilding the navigation graph from a second tile map leaves jump nodes hanging off ledges of the first map, and those ledges are no longer in the graph. The jump node manager also misbehaves around queued work. Nodes queued by an area update before any rebuild should cope with ledges whose fall links do not exist yet. Removing a jump actor while its nodes are still queued should not put them back on their ledges. Separately, the spatial hashes should return only objects whose area covers the queried cells, including rects with fractional edges and cells near row boundaries. Regression tests should pin all three down.

The tile map builder keeps its platforms in staticPlatforms and registers each one with the jump node manager. Today it registers a platform at the moment it creates it, before platform.nodes is filled, so the manager sees an empty ledge. When a second tile map is set, the old platforms are never taken out of the column and row hashes or out of the manager. Jumps are then still generated from ledges that have left nodeGraph.nodes. The builder change registers each platform only after its nodes are set, and removes the earlier tilemap's platforms from both hashes and from the manager. The first test builds the two-height level, adds the jumper, then calls SetTileMap again through the private nodeGraphBuilder field and adds the jumper a second time. It checks that the graph holds exactly 6 jump nodes and that every jump's ledge is still a graph node. Reflection is ugly, but it drives the real rebuild path instead of a copy of it.

The second test uses JumpNodeManager on its own, with a hand-made two-node Platform. UpdateJumpNodesForArea queues nodes before any rebuild has linked fall nodes. After Update, at least one jump node should be inactive rather than the update throwing or inventing a link. Then RemoveJumpActor runs while work may still be queued. After another Update, none of the platform's nodes should link to a Jump node. I still need to look at how the manager drains its queue to be sure this is the order that used to re-link removed nodes; probably a queued node is re-attached to its ledge during Update even after its actor has gone.

The third test covers the hashes. In SpatialHash2 the loops started at rect.xMin and stepped by one, so a fractional xMin shifted every sampled cell. A plank from 0.5 to 1.2 could miss cell 1, so a query box at 1.1 found nothing. Flooring the start fixes SetObject, RemoveObject and GetSetObjectsForBox together, and they have to agree or removals leave stale entries. For SpatialHash<string>, I expect a range query in row 1 to pull in the last cell of row 0, probably because the cell key wraps across a row. The test puts objects at (9,0) and (0,1) and expects getObjectsInRange(0,1,1) to return only the row-1 one. I still need to read how that class computes its keys and range before writing the fix.

These tests go into the navigation tests file, which needs System.Collections.Generic and LANROTO.DataStructure imported.